When the tool is launched with an EuroGateway address and device id on the command line, it skips the start page and jumps straight into EuroGateway mode. The user should still see the start page and pick a mode. The arguments should only pre-fill what EuroGateway mode looks for once the user chooses it.

At present, after the start page is set up (a StartMode is made, assigned to itsAppMode and validated), the form checks whether srHmiAddress differs from IPAddress.Any. If it does, it calls OnStartPageButtonClicked with a new EuroGatewayMode, so any address argument forces that mode. That takes the choice away from the user. It also couples argument parsing to one mode, which is probably why the start page seems to flash past. The simplest fix is to drop that automatic switch and leave the parsed address and device id stored for EuroGatewayMode to use when the user selects it. I do not want to add a separate flag to keep the old behaviour.

The constructor's doc comment should say that the arguments name what EuroGateway mode looks for, not that they trigger it. The GUI test that starts with "127.0.0.1" and "2" now has to click the "EuroGateway mode" tile before it waits for the Connect button. It should pin down that the mode stays on the start page until that tile is clicked, and that connecting still uses the given address.